The mail report columns in this file still use the old eVarType member names, Data and Quantita. The other report builders in GoPlusService now use one naming scheme for GoMailReportColumn.eVarType: VarString, VarDate and VarNumeric. This file is left out of step with them, so it no longer matches the shared enum. The lot and date report and the under-stock report should declare their columns with the same type names as the rest of the service. Their date and quantity columns must keep formatting as dates and as quantities with units.

Right now this file builds two mail reports. The first is a lot report with DScadenza and DDoc, which it declares as GoMailReportColumn.eVarType.Data. It also has QtEsi, declared as eVarType.Quantita with the "Q:UM" format, the True flag and "Ordinato" as a later argument. The second is the under-stock report for sp_MailProc_SottoScorta. Its columns ScortaMin, ScortaSic, ScortaMax, QtEsi and QtDisp are all eVarType.Quantita with "Q:UM" and True. The comment above the date columns says the Data type is what makes the report format them as dates rather than print the raw value.

The related builders in this service are being moved to one set of names: VarString, VarDate and VarNumeric. Each builder used its own flavor: tpDate/tpQuantita in one, eDate/eNumber in another, tDate/tNumeric in a third, and Data/Quantita here. These can all be names on the same enum at once. The enum has probably been settled on the Var* names, and each call site has to follow. If this file is left alone, its Data and Quantita references would no longer match the enum.

The mapping is straightforward. Data becomes VarDate and Quantita becomes VarNumeric. I keep the other constructor arguments exactly as they are, so the "Q:UM" format, the True flag, the empty string and "Ordinato" on QtEsi stay put. I don't introduce an alias or keep the old members as duplicates. Lining every caller up on one name per kind is the point. Extra aliases would keep the inconsistency alive and let new code pick any spelling.

The comment about date columns says "Data type". I should update it so it names the date type correctly and doesn't point at a member that no longer fits. Columns that pass only three arguments, such as YLotto and Note, don't name a type at all. They rely on the constructor's default, so they need no edit. I should still check that the default is the string type under the new naming. Any other file in the project that uses Data, Quantita, or one of the other legacy spellings needs the same sweep, which I should find by searching for eVarType.

For testing, I want the project to compile with no remaining references to old member names. The lot report should render DScadenza and DDoc as formatted dates rather than raw values. The under-stock report should render its five quantity columns with the unit suffix as before. Generating both reports against sample data, and comparing the HTML table against what the old type names produced, would show that only the names changed and not the behavior.